Saved parameter strings for the flange cover (法兰盖) do not survive a change of regional settings. Its numeric fields are written and read using the machine's current culture. Under a locale with a decimal comma, a value like 12.5 comes out as "12,5", which then splits into two fields on the comma separator. Text saved under one culture can also fail to parse, or parse wrongly, under another. The stored string should read back identically on any machine and under any culture, matching how the other parameter classes are being fixed.

Today the 法兰盖 string constructor splits content on commas, returns early with defaults if there are fewer than nine parts, and otherwise parses nrad, mrad, wrad, thickness, lsDN, tthd and bili with double.Parse. It casts the seventh part through int.Parse to 突台拐角 and reads lsks with int.Parse. ToString writes the same nine values in the same order, each followed by a comma. The existing comment already admits that this only round-trips under the same culture.

The cause is that double.ToString() and double.Parse without a format provider use the current culture, and the field separator is also a comma. Under a culture whose decimal separator is a comma, one fractional value becomes two fields. That shifts every later field, so lsks and the enum pick up the wrong pieces or the parse throws. Switching the separator would break every string already stored, so I would rather pin the number format. I will pass CultureInfo.InvariantCulture to every double.Parse and double.ToString. The invariant decimal point can never collide with the comma separator.

The integer fields, type and lsks, I leave on the default overloads. Integers formatted this way carry no decimal separator, so they are not what breaks the split. The trailing comma and the nine-field check stay as they are. Strings previously saved under a dot-decimal culture still read correctly. Strings saved under a decimal-comma culture were already split into the wrong fields, and they probably cannot be recovered. I will update the comment to say the invariant culture is used. The sibling parameter classes get the same treatment so the whole set behaves consistently. Other callers that build or parse these strings by hand may still need a look.

A test should set CurrentCulture to something like de-DE and build a 法兰盖 with fractional values. It should round-trip the object through ToString and the string constructor and assert that every field matches. It should also assert that the output contains no decimal commas, and that a dot-decimal string parses the same under any culture.